Starting a Skype conference from the client has two problems. The call always returns 0, and no conference window is tied to the new chat, so messages in it have nowhere to go. A group chat that is first seen through an incoming message also gets no conference window. Calling Import or starting a conference before the plugin has attached to Skype fails on the missing friend list. The wanted outcome is this: conferences open their own window, the caller gets that window's id, and both calls quietly do nothing before the first attach.

Today StartMultiChat builds a UserCollection from the cached friend list `c`, calls skype.CreateChatMultiple, then throws the result away and returns 0. No ChatInfo is recorded for it. In the message handler, a chat not yet in `chats` gets a ChatInfo with only chat and oldType set. For a multi-chat, the pID stays at its default, and the comment there says so. Later lookups by chat name then find an entry with no real window. Both Import and StartMultiChat iterate `c`, which is probably null until the first attach.

I'll make both paths request a conference window through host.MultiChatBox.RequestWindow with "Skype conference" and GetName(). The window id goes into pID. When the chat is discovered through a message, I'll also add each member's handle with AddUser, so the talker list is filled in. StartMultiChat will register its ChatInfo in `chats` and return the pID. I'm putting the window request where the ChatInfo is created, not lazily where the chat is looked up, so each chat gets exactly one window. When `c` is null, Import returns early and StartMultiChat returns -1, which means no chat and no window.

I'm not sure whether the StartMultiChat window gets its members added from a later message or some other event. The tests should pin that down. They should check that the returned id indexes the one open window and that the window ends up with all three talkers. They should also check that before attach, Import is harmless, OpenWindow on the returned id is false, and no messages appear.